When a GM record is imported, the day field of the birth or death date can hold a bare qualifier marker ("<", ">" or "<>"), and that marker ends up in the day textbox on the form. The day fields should show an empty day in that case. Also, a qualifier on the death day currently wipes the birth day instead of the death day. Both cause wrong dates to be shown and saved.

Right now the import copies GM1_GebTag into tx_10_GDat_TT before the code looks at the marker and sets int_GDat_Art. Only afterwards does it blank GM1_GebTag when it is "<", ">" or "<>". Because of that order, the clearing never reaches the textbox, and the raw marker shows up as the day. Death has the same ordering problem with tx_10_SDat_TT. On top of that, the death check tests GM1_StTag but then clears GM1_GebTag. That is a copy-paste slip. It leaves the marker in the death day and blanks the birth variable after the birth textbox has already been filled.

I am moving each day assignment so it happens after the clearing block. That way the textbox gets the cleaned value, and the int_*_Art detection still sees the raw marker, which it needs. I am also pointing the death clearing at GM1_StTag. Month and year assignments stay where they are. It is worth checking whether GM1_GebTag is read later in the code and relied on the old behaviour. A test should import records whose day is "<", ">" and "<>" for birth and for death, and check that the day box is empty, the Art value is correct, and the other date is untouched.